The device-parsing code is full of casts that do nothing: a byte cast to Int32 before it goes into an int field, values cast to their own type, and similar. They clutter the parsing and make real conversions harder to spot. Remove them without changing any parsed value.

In this config-parsing block, Accel_Range and Preprocessing_Time are filled with an explicit (Int32) cast on a single byte from Data[parser]. C# widens byte to int implicitly, so the cast adds nothing. Dropping it keeps the value in the range 0 to 255 and leaves behaviour as it is. The comment above these fields says single-byte fields are taken raw, with no range check. I am leaving that as it stands, because this is a cleanup and not a validation change.

The same pattern shows up across the sibling files, such as the status parsing of Time_Ticks and Monitor_Info_Count, ExtractU8, and the UInt16 field initialisers. I am changing those alongside so the codebase reads the same way everywhere. I keep any cast that still narrows a value, such as the (UInt16) wrapping an int expression. Existing parsing tests should pass unchanged. A useful test feeds 0xFF into these byte fields and checks that 255 comes out.